Switching to a scene part behaves differently depending on whether the part already exists. An existing part is shown and refreshed before the screen's own refresh runs, while a newly added part is shown after it. Every part should be shown only after the screen has refreshed, so a revisited part never starts from stale screen state.

Today ChangeScenePart hides the other parts and sets _cur_part. It then checks m_UIPartList and keeps the result in had_part. If the part is already there, it calls Show(true) and ChangePart() at once and only then calls _ChangeScene. If the part is missing, it waits until after _ChangeScene and shows it only if the screen added it there. So the first visit and later visits run in opposite order. On a revisit, the part's ChangePart sees whatever the screen had before _ChangeScene refreshed it. The doc comment even describes this split.

I'll drop had_part and use a single path: call _ChangeScene, then look the part up and show it if present. That covers both cases. It also handles a screen that removes or replaces the part during _ChangeScene, because the lookup happens afterwards. A part that is neither present nor added is still skipped. The doc comment needs rewording to match. A test should switch to a part, leave it, and return. It should check that on the return visit ChangePart runs after _ChangeScene, just as on the first visit.